The sync-task test class has a helper that inserts a Wawi item listed on a shop's marketplace under a given id. The helper is private, so tests in other classes cannot seed that state. They need it to check that the scheduler's stock pass pushes low-stock changes to the marketplace.

AddListed in the sync task tests inserts a row into "tArtikel" through DatabaseConnector.DoWithUnicorn. The row marks the Wawi item as uploaded to the shop under a shop article id. The helper is private static, so only that class can use it. I now want a test in another test class, one that exercises the lazy timer's stock pass. It has to list Wawi item 10 on a Rakuten shop as "R-10" and then expect a low-stock change to reach the marketplace. That test reuses the SyncTaskTests fixture to set up the Wawi, so calling its helper is the natural route.

I could copy the insert into the other class, but two copies of the same SQL would drift apart. Making the method internal keeps it inside the test assembly and avoids the copy. Its signature and the SQL stay exactly as they are. The method needs no test of its own. The new stock-pass test covers it, because that test only passes if the listed row is present.